There is no public way to build a serial device discovery for the desktop app; only an internal constructor exists. The host needs one that uses the real system port list and platform naming rules, prefers macOS call-out devices, and picks up USB details on macOS.

Right now DesktopSerialDeviceDiscovery has only an internal constructor. It takes a port-name source, a comparer, a flag for preferring macOS call-out devices, and an optional USB-device reader. That suits tests, but the app cannot create the class on its own. I'll add a public parameterless constructor that chains to the internal one. It passes SerialPort.GetPortNames as the source. The comparer is OrdinalIgnoreCase on Windows, where COM names ignore case, and Ordinal elsewhere. The flag is set from OperatingSystem.IsMacOS(). The reader is MacUsbSerialDevices.Read only on macOS and null otherwise, so other platforms never touch the I/O Registry code.

Keeping the internal constructor means tests can still inject fakes. The host registration probably needs to move to the new constructor, and I still need to check that. Tests already cover the injected paths. What they should pin down is the platform choices: case-insensitive matching only on Windows, and the USB reader wired in only on macOS.